When a page sequence is built, every flow name that is not a standard region name gets its own flow assignment. That includes flows the flow map already covers, so those flows are assigned twice. Separately, the content iterator used while building the page sequence object is never closed, so its resources stay held. Flows the map already covers should be handled once, and the iterator should be released when construction finishes.

In the loop over flow names in temp, the code creates a new FOFlowAssignment with its FOFlowSourceList for any name that ArrayHelper.contains does not find in FlowMapRegionNames.names. That test only rules out the reserved region names. It never asks the flow map whether it already maps the name, so a flow-map declaration and this default assignment probably both end up bound to the same flow. The fix is to add one more check to that same condition, !flow_map.getMapsThisFlowName(flow_name), and skip the default assignment when it holds. This changes the least. It also keeps the reserved-name rule as it is. I still need to confirm that flow_map is never null at this point. A page sequence without a flow map may hit this path.

In the second spot, the method ends after setProperties_ZOrder_Parent and setAbstractPageMaster, and contentIterator is never closed. I will close it just before the method returns. One case to check is whether an exception earlier in the method also leaves the iterator open. A try/finally may be better there.

Tests should pin down three things. A flow named in the flow map gets exactly one assignment. An unmapped, non-reserved flow still gets its default assignment. Reserved region names are still skipped.